Form binding decides whether a field is a radio group by checking for the generic input control type, so any input control can be given radio-group loading and saving. Only real radio controls should behave this way, and the check should use the control-type values the Htmlayout library currently exposes.

Two places in this control gate radio-group behaviour on `element.CtrlType() == Element.CtrlTypes.CTRL_INPUT`. The load path turns the value into an integer and turns on the element matching `[name=key][value='n']`, which leaves every radio off when nothing matches. `GetValueForSave` reads the `value` attribute of `[name=key]:checked`. Both are clearly radio logic. The input check is broader than that, so an element that reports the input type without being a radio group probably ends up in these queries instead of in the normal value handling.

I'll compare against `CtlType.CTL_RADIO` in both places, keeping load and save symmetric. I'm not keeping the input check and adding a type-attribute test, because the library already reports radio as its own control type. Another file is moving its `Html` alias from `Htmlayout.Node` to `Htmlayout.Element`, so other uses of `Element.CtrlTypes` across the project probably need the same update. Tests should check three things: a radio group round-trips its value, an unmatched value leaves every radio off, and a non-radio input no longer takes the radio branch.